Registering an event by name through these helpers only works when the event's handler type is RoutedEventHandler or one of the types handled explicitly. For any other delegate type, for example a plain EventHandler or a custom handler whose signature takes a sender and an EventArgs subtype, the call fails. That failure shows up only as an assert, so release builds silently lose the subscription. Please make these helpers subscribe to events of other compatible handler types as well, for both FrameworkElement and content elements.

Right now the fallback path in each registration helper builds a new RoutedEventHandler around the callback and passes it to the private RegistEvent overload. When eventInfo.EventHandlerType is something else, AddEventHandler inside that overload throws. The existing comments already say the failure only reaches the assert in RegistEvent. The cause is simple: the delegate type is fixed at RoutedEventHandler regardless of what the event declares.

I want to build a delegate of the event's own type. One option is a chain of special cases per handler type, but that is what the code already does for some types, and it cannot cover custom handlers. Instead I'll add a small helper that takes the handler type and an Action<object, EventArgs>. It calls Delegate.CreateDelegate with the action as target and the action's Invoke method. Delegate parameter contravariance lets Invoke bind to any handler whose signature is (object, SomeEventArgs) returning void. I pass throwOnBindFailure false. If binding fails, for example because the return type is non-void or the parameters don't match, I fall back to the old RoutedEventHandler, so the existing assert behaviour remains for truly incompatible events. A value-type args parameter also won't bind, but event args are classes in practice. Both the callback-with-arguments path and the two parameterless-callback paths (element and content element) should use the helper.

Tests should check three things. Subscribing to an EventHandler-typed event now fires the callback. A custom handler with a derived args type also fires it. RoutedEventHandler events still work. An incompatible signature should still hit the assert path rather than throwing from the helper.